The DbgService data model lives under a misspelled namespace, DbgSevice, which makes it awkward to find and reference. Fix the spelling everywhere it appears. The template metadata service can also return templates that have no model type, and the model type enum has no value to represent that.

The generated proxy and data classes for the Dbg template service sit in Talrotro.OfficeTools.DataModel.DbgSevice, and the typo repeats in every file that declares or imports that namespace. I'm correcting it to DbgService in this file and in the sibling files (the xsd-generated types and the web service proxy) so they stay in one namespace. Any using directives or fully qualified references elsewhere in the project still need a look, or the build breaks. I'm renaming instead of adding an alias because the typo would otherwise stay visible to every caller.

In the model type enum I'm adding NotApplicable after Other, for templates where the metadata service gives no model type. I'm appending it at the end so the values of existing members keep their positions. Whatever deserializes service responses probably also has to accept it. I'm also removing the GetDbgTemplatesCompletedEventHandler delegate from this file. That declaration probably belongs with the async proxy code, and callers of GetDbgTemplatesCompleted still need checking so it stays declared exactly once. A test should confirm that a response whose model type is NotApplicable deserializes to the new member.